The device-query helpers in the TIA namespace (GetIDeviceNumber, GetDeviceNumber, GetProfinetName, GetConfigName, the interface subtype lookup, GetProfibusIOName, GetProfiAddress) use placeholder local names like temp, dummy and intference. Someone reading them cannot tell at a glance what each variable holds: a station number, an item name, a master-system name or a Profibus address. I want these locals to carry names that describe their contents, so the lookup logic is easier to review and maintain. Public signatures, return values, console output and behaviour must stay exactly the same.

Most lookup methods here have the same shape. It finds a Device by name, loops over DeviceItems and their child DeviceItems, picks items by name or DeviceItemType, and pulls one value into a local that it then returns. The locals are named temp, dummy and intference. A reader has to trace each one to find that temp in GetIDeviceNumber and GetDeviceNumber holds PnStationNumber, temp in GetProfinetName holds _PUBLIC_ProfinetDeviceName, temp in GetProfiAddress holds NodePBMpiAddress, and intference in GetProfibusIOName holds the name of the device item whose type is 10242, the Profibus master system according to the comment. dummy is just devItem2.Name cached for string checks.

That misnaming is the whole problem. Nothing is functionally wrong. The aim is a pure rename with no behaviour change, so I choose names from what each variable holds. I use number for the two station-number lookups, name for the Profinet device name, address for the MPI/Profibus address, masterSystem for the master-system item, and itemName in place of every dummy. I keep each name local and short rather than very descriptive, because each method is small and the return type already adds context. I also avoid clashing with parameters: deviceName is a parameter, so "name" is fine as a local in GetProfinetName, but I must not reuse deviceName.

I will not touch the logic, even where the code invites it. GetProfinetName indexes Nodes[0] without a guard, and the comment already records that an empty collection throws. GetProfiAddress starts at -1 and goes through int.Parse(ToString()). The loops keep overwriting instead of returning the first match, and only the inner foreach breaks. Fixing any of these would change what callers observe and belongs in a separate piece of work. The Console.WriteLine format string in GetProfinetName stays byte-identical; only the argument variable changes from dummy to itemName. The comments about the empty Nodes collection and the integer parse also stay as they are.

Edge cases matter only for the compiler here. I check that no other code in each method still refers to temp or dummy after the rename, especially in GetDeviceNumber, where intSname and intIname sit between the renamed lines. I also check that no new name shadows an outer variable. In GetConfigName and the Subtype lookup, only dummy changes. Their result variable is already called type, so that stays.

The same cleanup runs through sibling files in this namespace. There, rerum becomes nameAttribute, DownloadWithoutReinit as a reused node variable becomes node, arraystarts becomes upperBound, blocks becomes block, temp becomes found or subFolder, and two TIAFolder fields move above a doc comment that belongs to the static path field. Those edits are independent. This file needs nothing beyond the renames, and callers see no difference because no public member changes. I will still search the project for anything that uses these method names reflectively, though private locals cannot leak out that way.

Tests for this are regression checks. Against a project with a known PROFINET IO device, a CPU, and a Profibus master, GetDeviceNumber, GetIDeviceNumber, GetProfinetName, GetProfibusIOName and GetProfiAddress should return the same values as before. A device with no matching interface should still give null, or -1 for the address. The console line from GetProfinetName should read the same. A clean build confirms that no stale identifier remains.